The loop that adds wage entries for clan members riding in the main party calls its loop variable `unused`. The variable is in fact read to filter members, so the name misleads anyone reading or changing the wage logic. It should have an accurate name, with behaviour unchanged.

The loop walks `Clan.PlayerClan.Heroes` concatenated with `Clan.PlayerClan.Companions`, with `Distinct()`. It skips any hero whose `PartyBelongedTo` is not `MobileParty.MainParty`. For each remaining member it adds `Hero.MainHero.CharacterObject.TroopWage` to `result` under a "Wages from {PARTY}" line. The variable is named `unused`, yet the `ReferenceEquals` check reads it. A reader could take that name as a sign the variable can be dropped, or that the filter is dead code. The comment above already says the variable "only filters", and the name contradicts that.

I am renaming it to `member` at its declaration and its one use in the condition. Nothing else in the loop body refers to it, so no other code changes. The result is the same: the same heroes are filtered, and each still adds one copy of the main hero's troop wage. Whether that wage amount is right is a separate question that probably deserves its own look. Since behaviour is identical, the existing build is enough to check this. If a test exists, it should still show one wage entry per clan member in the main party.